The property metadata for the gradient brushes uses getter and setter delegate types whose names don't say they are callbacks. This is inconsistent with how the metadata parameters are described and makes the API harder to read. The delegates should carry clear callback names throughout. Separately, setting GradientStops on a brush that is not a LinearGradientBrush fails, even though stops belong to every gradient brush. A radial gradient brush needs to accept its stops the same way a linear one does.

In this file, the Center, RadiusX, RadiusY and GradientOrigin dependency properties build their XrwObjectPropertyMetadata with getter and setter delegates of type XrwObjectGetValue and XrwObjectSetValue. I'm renaming those delegate types to XrwObjectGetValueCallback and XrwObjectSetValueCallback. Every construction site in the project then has to switch, or it won't compile. That covers these four properties and the GradientStops registration in the shared gradient brush code, and probably other registrations I still need to find with a search. The default values and the AffectsMeasure | AffectsRender flags stay exactly as they are. Only the delegate type names change.

The rename also brings out a real bug. SetGradientStops casts d to LinearGradientBrush and throws an ArgumentException if the cast fails. A radial brush sharing that registration would therefore be rejected. I'm widening the cast and the message to GradientBrush, which is where the stops belong. I'm not adding a per-subclass check. After that, the method still rejects a non-GradientBrush object, and null values still get through its value check. A test should pin down four things. Setting GradientStops on a radial brush must succeed and read back the same collection. Setting it on a linear brush must still work. Setting it on an unrelated DependencyObject must throw ArgumentException. Finally, Center, RadiusX, RadiusY and GradientOrigin must still get and set through their callbacks.